In the generated report, some tables lose rows or never show up. In the GEG proof section, and in the proof under the state renewable-heat law for existing buildings, the building can fall below the minimum usable floor area. The code then adds a notice row saying so, but the table with that row never reaches the document. In the VDI 4650 heat-pump section, the condenser temperature-difference rows and the minimum source temperature are added after the table has already been written, so they may be missing. All of these rows should appear in the report as intended.

Each report section builds a table `t`, adds rows, and then calls `t.Save()` to write it into the docx document. In the GEG section and in `ReportGEGNachEWaermeGB`, the check against `BerechnungenGEG.MinGebaeudeflaeche` and `BerechnungenEWaermeGBaWu.MinGebaeudeflaeche` adds a row built from `RS_MindestGebaeudenutzflaecheMessageBox` and then returns early. The return skips `Save`, so that notice row is built but never written. A comment in the GEG branch even says so, and the summary comment of `ReportGEGNachEWaermeGB` describes the skip as matching behaviour. The user who hits the limit therefore sees the section heading with nothing under it, where they should see the explanation.

The fix for both early exits is to call `t.Save()` just before the `return`. I could restructure these methods into an if/else so that one `Save` sits at the end. But the early return keeps the rest of each method flat, and a single extra call is easier to review. I also need to rewrite both comments so they describe saving the notice row and no longer describe the skip.

The heat-pump section has the opposite problem. `t.Save()` runs right after the `Normaussentemperatur` row. After that, an empty row, the two `DeltaTheta` rows from `_vdiEingaben` and the conditional `ThetaScInMin` row are added to the already-saved table. Whether they show up depends on how DocxTable treats rows added after a save, and I shouldn't rely on that. The rows clearly belong to this table, so I'll move the single `Save` to after the conditional block and before `_docxDok.Newline()` and the `RS_Waermepumpe` heading. That way it runs whether or not the condition adds the source-temperature row, and it is still called only once. I'll also replace the old comment.

For tests, I want a project below the minimum area in each of the two proof sections to produce a document containing the notice text. I also want the VDI table to contain the `DeltaTheta` rows, both with and without the minimum source temperature row. It would be worth a look at other report sections for the same early-return pattern.